The RalvivikExpressLite main form no longer builds against the current libraries. The scanner-state flags, the battery function-block role, the battery-info types and the logging namespace it refers to have moved or been renamed. Two GUI and display namespaces it imports are no longer needed. Other forms are being updated the same way.

This form should compile again and behave as before:
- The battery tab still shows the charge percentage and the battery description.
- The processing-angle controls and the Split menu item still enable and disable on the same loaded or in-process conditions.

This form reads several things on idle. It takes the battery block out of `OperationModeManager.Modules.Fblocks` under the battery role, casts it to `FBBatteryCBUS`, and fills the gauge with `(int)(battery.Gauge * 100.0)`. It also formats a description through `BatteryStatic.BatteryInfoToString`, taken from the `norlania.lib.Interfaces` namespace. Separately, it tests `stMonitor.State` against `ScannerState` flags:
- `ucProcAngles` turns on only while LoadInProcess is set and scan points, a mesh or a textured mesh are loaded.
- `m_miSplit` needs MeshWithTextureLoaded plus `CanSplit()`.

Every one of these references now points at a name that has moved:
- The role is `FBRole.FBBattery`.
- The battery-info types live under `melvania.lib.Interfaces`.
- Logging is under `norlania.lib.log`.
- The load-state bits are now members of the processing-state enum in `melvania.SdkEx.Processing`, which this form probably reaches as `ST`.

I keep every condition and arithmetic expression exactly as it is and only rebind names. I could add a translation layer or aliases that keep the old `ScannerState` names alive. That would hide the mismatch rather than settle it, and the scan-setup file in the same set of edits already uses `FBRole.FBBattery` directly. So I point the code straight at the new names.

The flags need a check. In the extended enum, LoadInProcess, ScanPointsLoaded, MeshLoaded and MeshWithTextureLoaded are each a single distinct bit (0x100000 through 0x800000), so the `& flag == 0` and `!= 0` tests keep their meaning. I must not reach for the composite masks in that enum, such as ProcessingEnabled or Scanning. With those, `!= 0` would succeed on any one member bit. That enum also still holds older values such as PreViewed = 128, which don't overlap these bits.

The `melvania.lib.GUILib` and `melvania.lib.RSPShow` imports go away. Anything in this file that still depends on them needs a look, probably the battery user control, which the new `BatteryControl` in `norlania.lib.guicontrols` may replace. The null checks on `fb`, `fb.IsEnabled` and `fb.b` stay as they are. So do the "Not Inserted" fallback and the zero gauge when the battery is unavailable.

A test should confirm the form builds, then pin down the enable logic:
- The angle controls stay off without LoadInProcess.
- They turn on with LoadInProcess plus any one loaded bit.
- Split turns on only with MeshWithTextureLoaded and `CanSplit()`.
- A gauge of 0.75 shows as 75 on the battery tab.